The quick search's type-ahead filter only works against one column. If a search is set up for several columns, for example "Firma,PLZ", that string is not a single column of the table, so nothing is filtered and every row stays visible. Users want to type comma-separated parts, such as "Mey,80", and have each part narrow the matching column in order: company starting with "Mey" and postal code starting with "80". The existing rules should still hold: a trailing "*" means "anything after", and an empty or "*"-only part adds no condition. This matters for finding records quickly in large lists.

Today ApplySearchText strips trailing asterisks from the text. It clears the RowFilter when the text is empty, the column is empty, or Table.Columns does not contain the column. Otherwise it builds one LIKE condition on Convert(column, 'System.String'). A configured column such as "Firma,PLZ" is never a real column name, so the filter is always cleared. That is the cause. I split both the column string and the search text on commas and pair the parts by position, up to the shorter of the two lengths. For each pair I build the same escaped LIKE prefix condition as before and join the conditions with " AND ". I join them rather than OR them because every part should narrow the result.

Some edge cases. A column name gets Trim(), while a text part only gets TrimStart() and TrimEnd('*'). Leading blanks after a comma are dropped, but a trailing blank stays part of the prefix. A part that is empty or becomes empty after that trimming is skipped, so "*" or ",80" still work. A column that does not exist is skipped instead of clearing the whole filter. If nothing remains, the joined string is empty, which clears the filter as before. The single-column case reduces to the old behaviour, except that leading blanks and anything after a comma in the text are dropped. Commas inside a search term cannot be searched for, and I accept that.

Separately, the quick-search input box is only wired up during BeforeSearchCall. In the search call site I fetch it from SearchTrigger_Command after that event when it is still null. Tests should cover "Firma,PLZ" with "Mey,80", the parts "*" and ",80", more text parts than columns, an unknown column, and quotes and brackets in a part.